Several test classes each carry their own private copy of the same small routine for placing a custom-built card on the board: spawn it for whichever side the slot is on, resolve it onto the slot, and return it. Some card-building helpers repeat those steps inline too. The shared test harness can already play a card by name, but not a card info that a test has built or tweaked. I want tests to place a prepared card through the shared harness, so that any change to how cards enter the board is made once, not in every test class.

In this test class the static Put helper takes a CardInfo and a CardSlot. It spawns a PlayableCard with PlayableCard.Spawn(info, !slot.IsPlayerSlot), so a card aimed at an opponent slot becomes an opponent card. It then runs BoardManager.ResolveCardOnBoard through Game.Run and returns the card. Nearly every test here that needs a card with altered stats, abilities or extended properties goes through it: the Lycan evolution cases, Smother, Powersurge, Plunder, Momentum, Raiju and others. Cards that need no changes already go through Game.Play with a card name.

The same body, except that card is declared as PlayableCard rather than var, sits in SpecialCardTests and SigilTests3. The card-building helpers in SigilTests and SigilTests2 end with the same three steps inline. That is five copies of one rule about how a test puts a card on the board. If that rule ever has to change, for example to fire an extra trigger or to wait on a different coroutine, every copy has to be found and kept in step, and a missed one would quietly make one test class behave differently from the rest. The need is simply that the shared harness cannot yet take a CardInfo.

My plan is to give Game a Play overload that takes a CardInfo and a CardSlot. Its body does exactly what Put does: spawn with the side taken from the slot, run ResolveCardOnBoard to completion, and return the PlayableCard. Then every call to Put becomes Game.Play, the private helpers go, and the inline tails of the SigilTests and SigilTests2 builders become a single return of Game.Play(info, slot). I could instead move Put into a shared base class or a static utility, but the tests already reach for Game.Play for named cards. One entry point with two argument types reads more naturally than a second helper with a different name, and it leaves no private copies behind.

The details to keep are the side flag and the return value. SigilTests3 relies on a card placed in an opponent slot starting out as an opponent card, since it later asserts that host.OpponentCard is false once Mari Lwyd takes it. Tests such as the Powersurge one call GetComponent on the returned card right away, so ResolveCardOnBoard has to be fully run before the overload returns, not handed back as an unfinished coroutine. The existing string overload probably looks the name up and does much the same spawn-and-resolve. It is worth checking whether it can simply forward to the new one, so the two cannot drift apart. Clone handling stays with the callers: Plain and With clone before editing, while the SigilTests2 builder assigns abilities to the looked-up info directly, and I am not changing that here.

Beyond these test files, other places may carry the same spawn-and-resolve steps. I should search the test project for PlayableCard.Spawn next to ResolveCardOnBoard and move them over as well. The setup in InfernoIgnitesOnlyOnItsOwnSideUpkeep deliberately spawns a card and uses AssignCardToSlot with resolveTriggers set to false, so that one must stay as it is.

For tests, the existing suite is the main check, because every migrated test should pass unchanged. If the overload alters placement in any way, the Smother, Restless and Mari Lwyd tests will show it. A small direct test is still useful: play a modified CardInfo into an opponent slot and a player slot, and assert that the returned card is the one now in the slot, that OpponentCard matches the slot's side, and that the card's changed stats came through.